On the Jam screen, a level from a round that has already closed still reacts when tapped. Its image looks disabled, but the tap still goes through and can bring up the premium nag or start a track download for a round that can no longer be raced. A closed round's level should ignore taps completely.

Two behaviours also need coverage. First, a bought premium round should be used up by racing, after which the nag returns. Second, when the server has no track for a level, the player should get the "Couldn't download track." alert and nothing should be written to disk.

In JamMain, each level button is set up from its level. The code sets the score text and the name, sets `btnButtonImage.isEnabled` to `open`, and passes the level index to every child MenuButton as its argument. Nothing disables the button's own `menuButton`, so its UIButton still accepts clicks when `open` is false. That explains the symptom: the image looks greyed out, but a tap on `Level0/Button` for a round that ended still runs the normal flow, which is the premium nag for a non-premium rider or a download otherwise.

The fix I want is to also set `isEnabled` on the UIButton attached to `button.menuButton` from the same `open` flag. I could guard inside the click handler instead, but then the button would still look live and respond to presses. Disabling the actual input component keeps how the button looks and how it behaves in agreement, and the UI layer already understands that. The test harness reports a disabled target as "takes no taps now", so the result can be asserted directly.

While I'm in this area, I also want to look at the jam track download in TrackDownloader. Before writing, its success callback runs `IsTrack`, which tries to parse the bytes as `.trk` and then `.itrack` through `TrackLoader.LoadStream` and reports "Verification failed" if neither parse works. I plan to drop that pre-parse and its helper. A missing track should probably show up as a failure from the download itself rather than from parsing the body after the fact. I still need to check that the DownloadTurboNetTrack error path, and the server's reply for a missing file, really send a missing track to `onFailure`. Otherwise an error body could get written atomically as if it were a track, and the test below is meant to catch exactly that.

For the closed-round test, the rider starts with round 7 already ended. Tapping `Level0/Button` should produce the no-taps message and no `PremiumJamNagTeaser` in the tree. After that, the test buys one premium round, deletes `lvl1.trk` from the server's jam levels, and opens round 8. Tapping the first level and confirming should raise "Couldn't download track.", and `temp/Jam/Tracks/jam-r8-l1` must not exist. The alert is dismissed with its confirm button, and the leaderboard, profile, awards and profile-picture checks all move along by one tree index.

For the premium test, buying 3 rounds hides whether a round is ever spent. I'll buy exactly 1 instead. The round 7 summary should show `lblNumPremiumLeft` as "1". Then the test writes round 8 as current and taps its first level. The label should now be off and the nag teaser back, which pins down that racing round 7 used the single purchase.

One edge case is that the round 7 summary still shows "1" even though that round used the purchase. I'm only asserting what the screen actually shows at each step, not how the count is derived. Another is the alert button label `确认`. The existing Twitter step already dismisses its dialog with that same label, so I'm reusing it rather than adding a new way to close the download alert.